The real-time display shows the flow direction as a raw Atan2 value in radians (-π to π). Operators read directions in degrees, so a value like 0.785 means little at a glance. The direction should show in degrees, from -180 to 180.

Right now the update code in the real-time display dialog takes VelocityX and VelocityY, which are already in display units. It computes Speed as their Euclidean magnitude and sets Direction.Value straight from Math.Atan2(VelocityY, VelocityX). That gives radians measured from X toward Y, so X = 1, Y = 1 shows 0.785. The cause is just the missing unit conversion. Changing the velocity inputs is not the fix. I multiply the Atan2 result by 180 / Math.PI and keep the same sign convention and range, so the example reads 45. I also update the comment above the calculation to say degrees.

The edge cases stay as they are. Both components zero still gives direction 0. The range ends become -180 and 180 instead of ±π. Speed is unchanged. I still need to check whether the format or unit label bound to Direction assumes radians, because its decimal places may need adjusting. A test should pin X = 1, Y = 1 to direction 45 and speed about 1.414, X = −1, Y = 0 to 180, and zero velocity to 0.